The pile result drawings (soil reaction, side shear, wave and flow load profiles) still read result fields that the analysis and flood/debris load code no longer fill under those names. The module has to build against the current result structures, and each plot must show the values the analysis actually computes for each stage. Otherwise the plots break or show stale or empty data.

For each stage the drawing code copies one value per layer, from 0 to nLayers, out of the stage's StressPoints entry into a local array, then plots it. It reads the soil reaction from PYpileRES(i).Reaction, the side shear from SideShearValues, and the wave and flow loads from Uwave and Uflow. The result types have been reorganised, and the producers are to write to other members. The debris/flood load code is to accumulate flood components into ap, aq, ar and [as] instead of the older Flood* arrays. The 3D interpolation code is to move to names such as AxialLoad. So the drawing has to follow the same members: SoilReactionX for reaction, d for side shear, ap for the wave profile and ar for the flow profile. I am not adding compatibility aliases on the result type. That would keep two names for one value, and the short names would still need checking everywhere.

The names d, ap and ar are unclear, so I still need to confirm where d gets written and that it really holds side shear. Qs and Qs2 both take the same source, as before. A test should run a stage with a distributed flood load and check that the reaction, side shear, wave and flow plot arrays match SoilReactionX, d, ap and ar, index by index, for that stage.